Three season-management rules misbehave. At season end, the goals the board weighs for the STA competition leave out later phases such as reaching the play-offs. The board's reaction to unhappy supporters is backwards: fans slightly below the comfort zone cost the board more than fans who are badly let down. When the user coaches a youth or reserve team and raises its objective, the budget jumps by half again or more instead of a few percent. Fix all three so season-end judgement, board mood and youth budgets behave as players expect.

I start with the supporter penalty in SatisfactionDiri_SatisSuppMensuel. When Satisfaction_supporter falls below the minimum, it computes diff and tests `diff > 5` first, then `diff > 10`. The second branch can never be reached, because anything above 10 is already above 5. So any gap over 5 gives -1.5, and a small gap of 5 or less gives -5. The summary comment even records this: 37 supporters cost -5 and 30 cost -1.5. The fix is to test the largest gap first. A gap above 10 gives -5, a gap above 5 gives -3, and anything smaller gives -1.5. I rewrite the comment with the new examples: 37 gives diff 3 and -1.5, 32 gives diff 8 and -3, and 25 gives diff 15 and -5. The bands above 60 (+0.5) and between 40 and 60 (nothing) stay as they are.

Next are the season-end goals. RechercherTousLesObjectifsSTADUneCompetition gets phase_actuelle == byte.MaxValue to mean season end. When no goals are stored yet, it passes that value straight to GenererDesObjectifsSTAPourLaCompetition. That generator probably only makes goals for phases after the one it is given, so MaxValue yields no later-phase goals and the play-off target disappears. I map byte.MaxValue to 0 just for the generation call, so every phase after the first gets its goal. The later `phase_actuelle != byte.MaxValue` check still sees the original value, so the season-end filtering stays the same. I am choosing not to teach the generator about MaxValue itself, because it is probably called with real phase numbers elsewhere.

The third problem is the budget raise for non-first-team categories. It adds (multiplicateur − 0.5) × Budget_init. The old comment says this is at least 52% of the initial budget, so multiplicateur is at least about 1.02. A slightly harder objective therefore more than halves the budget again. The first-team branch is meant to scale "in the same way", so using (multiplicateur − 1) gives the intended few-percent rise. Budget_init and Budget_actuel both take the increment, and the wage bill stays untouched, as before. Negative or zero increments depend on what multiplicateur can be. The comment's 52% floor suggests it never falls below about 1.02, but I should check that.

Nothing else needs changing beyond the comments, which must describe the new behaviour. The test file needs a using for LibSVC.Equipes.Clubs, probably for the FinDeModificationDesObjectifs event or Partie_Memoire.

For tests, the first one calls RechercherTousLesObjectifsSTADUneCompetition(proA, byte.MaxValue) and asserts it contains a goal with TypeObjectif 5 and OrdrePhaseObjectif 1. The second builds Satisfaction with supporters at 37, 32 and 25, runs SatisfactionDirigeantFinSaison, and asserts the board score falls strictly in that order. The third takes the youth team 401 in competition 4 and gives it the hardest possible objective for the coach and the easiest for the board. It temporarily sets Partie_Memoire.Equipe_id to that team, restoring it in a finally block. It then fires GererJourSuivant on a FinDeModificationDesObjectifs event and asserts Budget_init lands between roughly 1.02× and 1.4× its earlier value.